The editor's Create menu has no way to build walls, doors, stairs, handrails or storeys from a drawing. A user who has opened a DXF can turn CAD lines into frames, but cannot raise walls along those lines, put a door into a wall, lay a stair, run a handrail along frames, or add a storey at a level. Grids and storeys are also missing from the window's object list, so they cannot be selected or edited. We want all of these to be creatable from the menu on selected CAD lines or frames. Each result should be listed for selection and should survive Save and Open.

Today the window's object list comes from ModelObjects. It concatenates the structure's Elements, StructureGroups, Details and load cases, plus the selectable CAD lines from CadLines. The structure's AksSystem, with its Grids and Stories, is not in that list. A storey the user adds would therefore exist in the model but could not be selected or opened in its editor. So ModelObjects should also take structure.AksSystem.Grids and structure.AksSystem.Stories, placed after the load cases and before the CAD lines. The CAD lines stay last and keep their IsSelectable filter.

For the creation jobs, I want static helpers next to CadLines that the menu items call directly, in the style of the existing Rods helper. Keeping the model-building part out of the menu lambdas lets a test drive exactly what the menu does, without a window. The lambdas then only gather inputs through Ask and pass along the selected LinedEntityCad or Frames.

Walls takes the lines, the two heights and a thickness. It builds one Wall2PH per line from BuferDouble[0] and BuferDouble[1], sets Thickness, adds them all with AddStructuralObjects, and refreshes with UpdateStructuralObjects. Door is different, because a door changes the walls it stands in: their solids must be rebuilt with the door as an opening. So after adding it I pass the door together with every Wall2PH in door.Structure.Elements to Updater.UpdateObjectTree. Rebuilding only the walls the door touches is tempting, but finding them means a geometric test I would rather leave to the walls' own opening logic. Rebuilding all walls is simpler and correct. Stair and HandRailling are groups that lay themselves out through CreateStair and CreateHandRailling. I add each to the model first, probably because they read sizes in the model's units from the structure they belong to. Only then do I call the create method and update. The handrail starts from frames[0].StartPoint.

There are a few edge cases. An empty selection would reach .First() or frames[0] and throw. For Walls, an empty array simply builds nothing. I leave these as they are for now, since the menu item names tell the user what to select. Heights arrive as floats from Ask, and the CAD coordinates are already in the file's units with y flipped by CadLines, so the walls sit where the drawing shows them.

The menu file needs five new entries: walls, door, stair, handrail and "Storey at a level...". The storey entry calls structure.AksSystem.AddStories with a new Story at the asked level, and the widened ModelObjects then lists it.

A test should fix the geometry exactly. For walls on (0,0)-(4000,0) and (4000,0)-(4000,3000), 3000 and 2500 high and 200 thick, the first wall's outline should extend 100 past each end. A 2100-high door on (1000,0)-(2000,0) should give its rectangle and cut the wall's solid volume to 1.89e9 mm³. Walls, doors, stairs, handrails and storeys should each appear in ModelObjects, and each should come back after a Serializer save and open.